The animated label loses its text when the scene starts: Start overwrites it with a field that nothing in the class assigns. Also, a new valid input can leave an earlier pause routine running beside the restarted animation. The label should keep its scene text, and restarting should cleanly replace any pending pause.

In Start, text_legacy is fetched and its text is immediately set to originalText, but this class never assigns originalText. So the label shows whatever that field holds at Start, probably empty, instead of the text authored in the scene. The simplest fix is to capture originalText from text_legacy.text just before that assignment. Then the assignment is a no-op, and later code that restores or compares against originalText has the real value. It would be cleaner to delete the reassignment. I'll leave it in, since it is harmless and keeps the flow readable.

In the restart path, animCoroutine is stopped before CheckForAnimation starts again, but pauseCoroutine is not touched. A pause still waiting can fire later and fight the new animation. I'll stop pauseCoroutine and null it, so later null checks treat it as inactive. A test should confirm that the scene text survives Start, and that rapid repeated valid inputs leave no stale pause acting on the label.